The sequence generator translator wraps `Math.Abs` results in `(int)` casts that appear to do nothing, because the values are already ints. These casts clutter the code and likely trip the redundant-cast analyzer. Remove them without changing the emitted SQL, as part of the same cleanup happening in the other translation helpers.

When the offset or the correction is negative, the translator emits a subtraction of a literal built from `Sql.Literal((int)Math.Abs(...))`. In the correction path, `correctionInt` is already an `int` produced by `Math.Clamp(correction, -int.MaxValue, int.MaxValue)`. `Math.Abs(int)` returns `int`, so the cast is a no-op. The offset path has a comment saying the clamp excludes `int.MinValue`, so `offset` is probably an `int` too. Before dropping that cast, I want to confirm its type. If it were a `long`, removing the cast would pick a different `Sql.Literal` overload and change the literal's type. Dropping the casts is the right fix once both values are confirmed as `int`, because `Math.Abs(int)` already returns `int`, so the casts change nothing.

Nothing else in this file has to change. The companion edits strip similar redundant `SqlExpr`, `SqlIdent` and tuple casts elsewhere. A test should check that negative offsets and corrections still render as a minus followed by the same positive integer literal. It should also check that positive values still render as a plus, so the generated SQL text stays byte-identical.